When a picture with a screen map is opened, the viewer always lays it out 32 tiles wide and hides the row-width selector, so a map meant for a different width shows up scrambled and there is no way to fix it. Row width should be adjustable for every picture, with or without a screen map, and the window should open wide enough to show the full toolbar.

Right now the picture window hides toolStripLabel2 and toolStripComboBox2 whenever a screen file is passed. GraphicsControl then forces nTilesX to 32 for mapped images and sizes nTilesY from the map entry count. A bare map carries no width of its own, so 256 pixels is only a guess, and the user cannot override it. I will remove the visibility toggle and let SetData use tileWidth in both cases. The height will come from tileData.tiles.Length, which after Modificar_Tile is probably one tile per map entry, so there is no need for a separate count. I will also reword the class summary so it no longer says the map sets the layout.

With the row-width controls always visible, the toolbar now holds both labels and both combo boxes at once. At the current 284-pixel width that probably overflows. I will widen the client area, the toolStrip and graphicsControl1 from 284 to 360 and keep the height at 262. A test should open a mapped image, change the row width, and check that the image width follows it and that the last partial row is rounded up. It should also check that every toolbar item fits at the default window size.